Several unmarshal helper methods in Module1 still carry short, meaningless names like naf, nag, nah, ncf, ncg and nch. Their neighbours already use descriptive names such as ColorValuesUnmarshalBodyCore. The short names hide what each method does, namely per-attribute handling, the attribute check, or body unmarshalling for ColorValues and ColorDifferenceValues. That makes the code hard to read, search and review. I want these methods to follow the same naming scheme as the rest of the unmarshal code. Behaviour, signatures and marshalling must stay exactly as they are.

In this file, ColorValues and ColorDifferenceValues each have a trio of static helpers that take a pointer to their unmarshal_helper. The first returns false without writing ap_error. The second returns 0 as the elmx_error. The third reads the ints at offsets 32 and 36 of the helper and forwards them, along with ap_error, to the matching BodyCore function. All of them work. Only their names (naf/nag/nah and ncf/ncg/nch) say nothing, while the Core functions they call and the unmarshal entry points beside them already have readable names.

The names should follow the convention already used for other types: TypeUnmarshalAttribute, TypeUnmarshalAttributesCheck and TypeUnmarshalBody. That pattern already exists elsewhere, for example ColorAdobeRGBUnmarshalBody and ColorAdobeRGBUnmarshalAttributesCheck, and Core variants like ColorAdobeRGBUnmarshalAttributeCore. Reusing it means the wrapper and its Core counterpart differ only by the suffix. I choose names from what each method does, not from its position. The bool method with an error out-parameter that returns false is the attribute hook. The one returning elmx_error with no error pointer is the attributes check. The one calling BodyCore is the body. I do not make up a new scheme or merge the trivial stubs, because these helpers are probably referenced as a set by the unmarshal machinery and must keep their signatures.

Nothing in the bodies changes. The U1 return marshalling attributes stay on the bool methods, and the parameter types and offsets 32 and 36 stay as they are. The XML doc comments already describe behaviour accurately, so they can stay. The work is the renames plus updating every reference. Any call site, delegate or function-pointer table that names naf, nag, nah, ncf, ncg or nch elsewhere in the project needs updating, and I still need to find those by searching the whole project. Comments in other files that mention old short names should change in the same pass. Some comments pair two short names, such as "krb and krg" or "kue and kuj". Those can be left until their targets are renamed, but they should not point at names that no longer exist.

One edge case is collisions. Module1 is a partial class spread across many files. A name like ColorValuesUnmarshalBody could already be defined somewhere else, so before renaming I need to confirm no other part of Module1 declares these six names with the same parameter types.

Testing is mostly a clean compile, which proves every reference was updated. A small behavioural check is still worthwhile. ColorValuesUnmarshalAttribute should return false and leave ap_error untouched. The AttributesCheck methods should return 0. The Body methods should pass the two ints at offsets 32 and 36 through to their Core functions. Unmarshalling a sample ColorValues and ColorDifferenceValues document before and after the renames should give identical results.